Removing underlying duplicate curves leaves the tool in a bad state. After Delete runs, nothing is left selected, so Close Open Geometries, or a contour that follows, has nothing to work on unless the user selects the shapes again by hand. A second Highlight or Delete on a new selection can also act on the shapes marked by an earlier search instead of looking at what is selected now. Highlight and Delete should always search the current selection. After deletion, the surviving shapes should stay selected so the next step can run on them directly.

Right now FindUnderlyingDups fills ShapesToDelete, and HighlightUnderlyingDups and DeleteUnderlyingDups only call it when that list is null or empty. Otherwise they reuse whatever it holds. Nothing clears the list after a deletion. Find also returns early on an empty selection and leaves the old list in place. So a later call can operate on shapes from a previous selection, or on shapes that are already deleted. In DeleteUnderlyingDups the code selects the marked shapes and then deletes them, and the comment says the selection read afterwards holds what remains. It cannot: the only shapes selected were the ones just removed. That is why the existing test has to reselect every shape on the layer before calling CloseOpenGeometries.

I will make Find reset ShapesToDelete to null at the start, next to ShapeRangeAfterDuplicatesRemoved, so an empty selection really leaves nothing marked. Highlight and Delete will call Find on every call. I considered keeping the cache and only clearing it after deletion, but the selection can change between any two calls and nothing ties the cached list to a particular selection. Always searching is the only way to be sure the list matches what the user sees. The cost is a repeated search when Find was called just before. For deletion, I will read the active selection before touching it and remove ShapesToDelete from it. Then I select and delete the marked shapes and select the remainder again. The delete count is still taken before Delete, so the message stays correct.

I need to check how the Highlight and Delete bodies behave when ShapesToDelete is null after an empty selection. They sit inside a try, but whether that path stays quiet and changes nothing still needs a look. Any other code that writes into ShapesToDelete matters too. The contour step and the smart-fill cleanup share that field and probably should not leave stale entries there.

Tests should pin down three things. After DeleteUnderlyingDups, the active selection holds the surviving shapes, so CloseOpenGeometries works without a manual reselect. A second delete on a fresh selection, for example a kept shape plus a new copy of it, removes only the new duplicate. Calling Find, then selecting nothing and running Highlight and Delete, changes nothing.